When an object carries a UniqueId component that Unity has destroyed but not yet collected, the ID-assignment code reuses that dead reference and never adds a live one. Objects can then end up with no usable ID, or saves can fail. Every object needs a working UniqueId wherever one is ensured.

Each place that ensures a UniqueId uses the pattern GetComponent<UniqueId>() ?? AddComponent<UniqueId>(). The C# null-coalescing operator checks for true reference null and skips UnityEngine.Object's overloaded equality. A destroyed component, or Unity's "fake null" wrapper, is not a true null reference. In that case ?? keeps the dead object, AddComponent never runs, and the next touch of uid.Id or ForceId probably throws or writes to a component that is gone. The fix is to fetch the component, then add one only when Unity's implicit bool conversion reports it missing: `if (!uid) uid = AddComponent<UniqueId>()`. I could write it as `uid == null`, but `!uid` matches the check the surrounding code already uses.

One spot already tests `!uid || string.IsNullOrEmpty(uid.Id)` and then calls GetComponent a second time with ??. Inside that branch it only needs to add the component when `!uid`. Otherwise it keeps the existing live component, which has an empty ID, and falls through to ForceId. The same pattern shows up in the duplicate-ID pass, in the single-component path and in another runtime save file, so all of them change together. Other files probably use it too and should be searched for `?? go.AddComponent` as well.

A test should destroy a UniqueId with DestroyImmediate, run each ensure path, and check that a live component now holds a non-empty ID.